Nothing in the test suite checks how the position collection treats duplicates. A later fix that shares only its latitude or only its longitude with an earlier one must be kept, and only an exact repeat should be dropped. A test should guard this against regressions.

The test class covers point math such as CompassBearing and CompassBearingRhumb, but nothing checks PositionCollection from Acme.Core.Geo.Collections. I have not confirmed how the collection decides that two fixes are duplicates, so I want a test that states the intended rule rather than one that mirrors the current implementation. A careless comparison on a single coordinate, or on a rounded key, would silently drop real track points, and nobody would notice until a route came out wrong.

I'll build the track with a collection initializer so entries go through the normal add path. It will hold four fixes, the first three a minute apart. The second shares only the latitude of the first, and the third shares only the longitude of the second. The fourth repeats the third exactly, timestamp included. The assertion projects the result to (Lat, Lon) tuples and expects three entries in insertion order, which pins both the kept points and the ordering. Only the test file needs the new using. I should check that Select resolves through implicit usings.